The café walking test only checks that the player turns to face along the camera's +x direction, that Blend reaches 1 and that isWalking is set. It never checks that he actually moves, or that he comes to rest after W is released. A regression in root-motion movement, or a character that keeps sliding after release, would still pass. The test should show that holding W walks him the distance the walk clip implies, and that he stops once the blend has eased out. He should stand on real ground while this happens.

Today the test presses W, runs 60 frames, and asserts facing, Blend and isWalking. It then releases the key and checks that isWalking is false while Blend is still partway between 0.01 and 0.99. Nothing drives the Animator's root motion in the test, so CCPlayerMovement's translation through the KinematicCharacterMotor is never exercised. There is also no collider under the player, so the motor has nothing to stand on. Once movement is real he would probably fall or stay ungrounded, and other scene tests probably need ground for the same reason.

I'll add a flat box collider, 40 by 1 by 40, centred at y = -0.5 so its top sits at y = 0. I'll give the animator a simulated walk clip through the test host: forward at 1.5 m/s scaled by the Blend parameter. Tying it to Blend, instead of a constant speed, makes the ease-in and ease-out show up in the distance walked. Then I'll run 120 frames, about 2 s, and assert the distance along his facing.

The expected distance is less than the full 3 m. W isn't seen until a frame later, and he starts facing +z and has to turn. So I'll accept 2.8 to 3.05, with a little slack above 3. After release I'll wait 60 frames so Blend can settle, record his position, wait another 60, and require that he moved less than 0.01. That pins down that the eased blend really reaches zero and that no residual drift remains. The existing facing, Blend, isWalking and rig-clamp checks stay as they are.